Printing a credential opens the front report viewer and then the back report viewer, and each one is shown modally. After they close, neither viewer is released, so every print leaves forms and report resources behind. The viewers should be freed once the user closes them.

Right now the print routine in ImpresionCredencial builds repCredencial, sets AutoSize and the PrintLayout display mode on rvReporte, and calls ShowDialog for the front. It then does the same again for the back, which reuses the front's parameter list. Closing a form that was shown with ShowDialog only hides it. The form and its ReportViewer stay alive until something disposes them, and nothing here does. The comment says the front viewer has to be closed before the back one opens, so releasing it at that point fits the flow.

The simplest fix is to call Dispose right after each ShowDialog returns. I could wrap each viewer in a Using block, but repCredencial is assigned twice in the same routine, and a plain Dispose after each dialog keeps the current structure. I don't handle exceptions during ShowDialog here. The new UI tests probably close and dispose viewers themselves. A test should check that after printing, neither viewer is still left undisposed.